Exporting an electronic document to PDF only works for sales invoices. For purchase documents and credit notes (returns), the export reads from views where the document cannot be found by its id, so it fails with "No se encontró el documento …" and no PDF is produced. We need the PDF export to find and print purchase vouchers and credit notes as reliably as it does sales invoices. Otherwise the fiscal monitor cannot hand the user a printable copy of every accepted e-CF, whatever module it comes from.

Today `Definicion` maps each module to a view, a report and a title: VVENTAS for sales, VCOMPRAS for purchases, VDEVOLUCIONES for returns and notes. `LeerDocumento` then always runs `SELECT * FROM <vista> WHERE Identificador_Id = @id AND Empresa_Id = @empresaId`. That hard-coded `Identificador_Id` assumes every module keys its document the same way, which holds for sales. When the query comes back empty, the caller throws the "No se encontró el documento" error with the view name, so the user just sees a missing-document failure.

The purchase side is keyed by `CXP_Id` in TCXP, not by `Identificador_Id`, so the purchase lookup has to change in two ways. It has to point at TCXP, and it has to filter on that table's own id column. For returns I plan to read TVENTAS_DEVOLUCIONES directly instead of the VDEVOLUCIONES view, still filtering by `Identificador_Id`. Sales stay on VVENTAS with `Identificador_Id`. The cleanest fix is to make the id column part of the module definition. I would rather not special-case it inside `LeerDocumento`, or branch on the table name there. So the tuple gains a `CampoId` next to the table or view name, `LeerDocumento` takes it as a parameter, and the one caller passes `def.CampoId` through. Table and column still come only from the fixed mapping, never from input. Only the id and company are parameters, so the string concatenation stays limited to known names.

There is an edge case. Switching the returns source from a view to the base table changes which columns reach the RDLC. `rptDevolucionE` and `RptCompraFacturaE` probably expect fields the old views supplied, so I need to check that their datasets still bind against TCXP and TVENTAS_DEVOLUCIONES columns. If they don't, the reports render blanks or fail. Any unknown module still falls through to the sales definition, which the new mapping keeps.

For tests, the ECF integration test for an accepted sale now goes one step further. It calls `FacturaPdfExportService.ExportarDocumentoAPdfAsync` with the row's `Origen` and id and asserts that the bytes start with "%PDF". That covers the sales path end to end. Ideally similar tests would cover a purchase and a credit note, since those are the paths this fix is for.